Wireless networks with non-ASCII names, such as an SSID with an accented letter like "Café Norte", show up with garbled names. Two different networks can even be merged into one entry. Such names should list correctly, and connecting to them should work like any other network.

Today the scan in the core code decodes each SSID with Encoding.ASCII, bounded by SSIDLength. Any byte outside ASCII becomes '?'. A name like "Café Norte" therefore comes back mangled, and the existing comment admits that two distinct SSIDs can collapse to the same name and be merged. The connect path has the same flaw. It builds the profile's hex element from Encoding.ASCII.GetBytes(networkName), so the SSID written into the profile no longer matches the real bytes and the connection fails. I plan to read and write the bytes as UTF-8 in both places, so the round trip is symmetric. I will update the comment to match. A byte below 0x10 still formats as one hex digit, as the existing comment already notes, so that behaviour stays as it is.

In the network tests, the fake network list probably needs a "Café Norte" entry, which I still have to check. The listing test should then expect it fourth, after HomeNet, CafeOpen and OldOffice. The connect test should also connect to "Café Norte" with an empty password and assert that IsConnected reports it as connected.